The starter pack window and the store disagree on how the cash currency is named. The store code and the starter pack code each point at a different spelling of the same value, so the project no longer builds cleanly. That blocks the shared test setup that is being brought in. The currency checks in the starter pack window should use the one agreed currency type and member name that the store uses. Behaviour must not change: cash packs keep the cash icon and cash picture, and every other currency keeps the premium ones.

Today the starter pack window checks currency types against `CurrencyType.CASH` in nine places. The first is the ternary in the currency pack setup, which picks `CashBig` for cash and `PremiumOrangeBig` for anything else. The other eight are the `if` blocks that fill the small and medium slots from `packData.currency1` and `packData.currency2`. Each of those blocks sets an amount text, an icon and a picture, and the cash branch loads the `special_pack_cash` sprite. The logic is fine. The problem is the name of the enum member it compares against.

The store code compares the same pack data against `Currency.Type.Cash`, a different spelling. The currency naming is being settled on a single `CurrencyType` with a PascalCase `Cash` member. Once that is the only form, every `CurrencyType.CASH` reference here fails to compile. The same clean-up is happening around the codebase: `AudioType.MUSIC` is becoming `AudioType.Music`, and the results pane's `RaceVariant.Normal` checks now read `RaceVariant.Influence`. So this file is one part of a wider rename, not a standalone fix.

I could keep an alias such as a second `CASH` member with the same value, or a static constant, so this file would not need touching. But that keeps two spellings alive, and that is exactly the inconsistency being removed. It also makes it easy for new code to pick the wrong one. A plain rename at each use is mechanical and keeps the enum with one name per value. I keep every comparison as a straight equality on `.type`, so the else branches still mean "not cash". I don't turn this into a switch or a helper, because that would change the shape of code that is otherwise not under review.

The edge cases are all about the else paths. Any currency that is not cash falls to the premium sprites, and that stays true after the rename, because only the identifier changes and not the condition. The null check on `currencyPack` before the ternary also stays as it is. It is worth checking that the renamed member is probably still the enum's cash value and not a reordered one. Then serialized pack data that stores the type as an integer would still map to cash, and nothing saved or configured elsewhere would quietly flip to premium.

Other places need the same treatment. `StoreManager` switches its two reward checks to `CurrencyType.Cash` so the store and this window read the same type. Any other reference to `CurrencyType.CASH` or `Currency.Type` in the project still needs a search, as do prefabs or data files that might name the member as text. The audio and race-variant renames belong to the same pass and need their own sweeps.

For tests, a shared `GameTest` base is being brought in. It resets engine state and statics before each test, and a device test already uses it. Whether the starter pack window can be built under that harness still needs a look. If it can, the test should pin the mapping itself. A cash `currency1` or `currency2` gives the `CashBig` icon and the cash pack picture in the matching small or medium slot. A non-cash currency gives the premium icon, and the top-level currency pack icon follows the same rule. The most basic check is that the whole project compiles against the single enum spelling.